The client register's Lock and Archive buttons have no automated coverage. Today the register tests only exercise adding an LLP and appointing a member, so nothing would catch a regression where locking a company fails to make it private to its assigned user, or where archiving fails to set an archived status and code. I want tests that add a company limited by shares through the client list and then drive Lock/unlock and Archive/unarchive from its register. They should check the button text, the stored client fields and the confirmation prompts, so these everyday actions stay reliable.

The test class has a helper, AddLlp, that clicks the list's dd_CreateLLP command. It fills frm_CombRegister with a fixed name, "EXAMPLE PARTNERS LLP", plus a premise and post town, saves, accepts the Company Secretarial service prompt, saves frmCoSec and then hands the register to a caller step. Message-box replies are fixed to the single "Company Secretarial service" → "Yes" pair, and anything else gets No. That setup is what I need for company tests, except that it hard-codes the command, the name and the replies.

Instead of copying the helper for a company, I'll generalise it into AddClient. It takes the DropDownCommand to click, the company name, and extra reply pairs that get concatenated after the Company Secretarial pair before they go to RegisterJobTests.Replies. The existing LLP test then passes dd_CreateLLP, its old name and an empty reply array, so it behaves as before. This keeps the add flow in one place. Both new tests use dd_CreateCoShares with "EXAMPLE TRADING LIMITED".

To read results I'll add a small shared ClientField helper. It selects one column from ClientStore and returns the first row's value as a string through Convert.ToString, so a null LockedTo becomes an empty string rather than throwing. That relies on the test database holding just the one client, which holds here because each test starts clean and adds one company.

For Lock, the cmdLocked button probably lives on a view tab. So I show tp_Company, select UiTabView within UITabDetails and pump DoEvents before clicking. The first click asks "Do you want to make this client private?" and the second asks about making it public. Both need a Yes, so I pass "private?"/"Yes" and "public?"/"Yes" as substrings. After each click I record the button text plus LockedTo. The expected values are "Locked ADMINISTRATOR" and then "Lock " with an empty owner. That pins down the visible state and the stored owner for the test user.

For Archive, I click BtArchive twice and record its text, STATUS and CLIENTID each time. The archived client ID probably carries a generated suffix after "ARC". To avoid depending on it, I compare only the first 22 characters of each entry. That gives "Unarchive Archived ARC" and then "Archive Active " with an empty ID. The archive confirmation matches on "Archive client". A new company with a Company Secretarial service likely triggers an outstanding-items warning first. I'll assert that some asked message starts with "Warning, there are items outstanding" rather than matching the whole text, since the rest probably lists items.

Edge cases are mainly about prompt ordering and substring matching. The reply keys must be distinct enough that "public?" doesn't accidentally catch the private prompt, and any unanticipated prompt defaults to No, which would make the recorded state diverge visibly. The Lock and Archive controls are reached through different UI paths, with PerformClick on the command and InvokeOnClick on the button. I'll keep each test's step minimal so that a failure points at the action itself.